The segment storage misbehaves in several ways. Deleting the same segment twice puts it on the free list twice. After a segment is taken from the free list, Pack cannot correctly drop a free segment left at the tail. After Clear, new segments do not start from zero. Out-of-range positions are only logged. baz_atrrzd never returns the section attributes to its caller. The Fortran string conversion leaves a trailing NUL, and its two-string overload returns nothing. Reading past a section's segments should fail loudly. These problems silently corrupt data or lose results, and they should be fixed and covered by tests.

In TSegmStream, the range checks in SetPosition and DeleteSegment and the "already deleted" check only call _log.Error, and then the method carries on. A second DeleteSegment on the same segment therefore links it into the free list again, and two later AddSegment calls could both get it. When AddSegment takes the first free segment, the next free segment keeps an iPrior that points at a segment that is now occupied. A stale link like that probably breaks Pack when it unlinks a free segment at the tail. AddSegment also writes iPrior = -1 on the segment it takes, even when that is segment 0, which is the segment that stores the head of the free list. Clear sets iFirstFree to 0 and FPosition to 0, so the stream treats a segment that does not exist as free. I want errors to throw ESegmStream and the double-delete to return early, both in TSegmStream and in the base's own delete path. The new head of the free list should get iPrior = -1, segment 0 should keep its free-list pointer, and Clear should use -1 for both values, meaning "not set".

On the VBaz side, baz_atrrzd takes its output attributes by value, so callers never see them. The same is true of the sTo parameter of ConvertFromFortranString. These parameters become ref and out. Clearing a NUL with plain Trim does not work, because Trim only strips whitespace and NUL is not whitespace. So the NUL has to be trimmed explicitly before the whitespace. The file streams in the error branches should also be closed before returning 1.

The tests should cover several cases. A double delete followed by two adds should give segments 1 and then 4. After deleting two segments and taking one back, Pack should trim the free tail so that the next adds give 4 and 5. After Clear, two adds should give a count of 2. baz_atrrzd should return 1, 'W', 8, 3, 3, 1 after three 8-byte elements are written to section B. Reading at iPos 600, which is past the single 500-byte segment, should throw ArgumentOutOfRangeException; I still need to check whether Read already does that. The Fortran conversions should have no trailing NUL.